In the journal's resume logic, the local counter passed on as the resume count is named as if it counted finished folders. It actually counts every copied record after the last completed run. The name should say that, so readers stop misjudging the resume count.

The loop starts just past lastCompleted and adds one for each Copied record it meets, whichever start record it follows. The comment's trace shows this. The count is 3 because both copies after start B and the one after start C are counted. The name foldersFinished suggests folders finished by the latest run, or a count of distinct folders. Neither is guaranteed. That gap invites wrong assumptions when someone reads the constructor call that receives the count alongside candidate.At and latestStart's mailboxes.

I'm only renaming the local to copiedSinceCompleted, at its declaration, its increment and where it is passed on. I'm not changing what gets counted, because that would change resume behaviour and needs its own discussion. Behaviour stays identical, so existing tests should pass unchanged. The parameter it feeds probably deserves a look too, in case its name carries the same misleading meaning.